The switch and multi-place tests for the Word add-in build their own fixtures at run time: an extra mapping item for a second employees field, invented sections Sec.A and Sec.B, and check boxes and a dropdown inserted by hand. The check-box test also raises the "status changed" event itself instead of ticking a box. So nothing tests the shipped sample report's real controls or the real click path. The tests should use the controls the template actually holds, and a click on a real box should untick its partner and switch the linked sections.

Today these tests reach into `DocumentInfo.Get(doc).Mapping`, add `Item` and `Section` entries to `HierarchicalMappings` and insert content controls under `TurnOffContentControlAddFobidden`. The multi-place test then calls `ConsistenceHelper.ReloadMultiMappingInfo`. The shared helper `AddSwitchedSections` adds Sec.A and Sec.B with switch group "G" and an item whose `LinkTo` points at them. The check-box test adds two bare check boxes and then calls `CheckBoxHandler.CheckBoxStatusChanged` with a hand-built `CheckBoxStatusChangedEventArgs`. That means it only tests the step from E3 onward. It never tests that setting `Checked` on a box reaches the handler.

That gap matters. Ticking a box is supposed to write that box's bound node in the CheckboxStatus custom XML part (E2), and the add-in reacts to that write. If the binding does not resolve, a real click does nothing, and the current test still passes. The part's root, CheckboxStatus, has no namespace, so the namespace the add-in uses for it has to be empty or the unprefixed XPaths won't match. I'll line that up in the common constants and confirm the template's part really is built that way.

Rather than keep patching the mapping at run time, I'll rely on the sample template now holding these controls. It has a second place for the employees fact, `Item.NumberOfEmployees.Again`. It has an `XBRL.OtherMatters` section with the 是/否 check-box pair, where `Item.MaterialLitigation` is 是, and the linked sections `XBRL.Litigation` and `XBRL.NoLitigation`. It also has the `Item.AuditOpinion` dropdown with `XBRL.StandardOpinion` and `XBRL.NonStandardOpinion`. The run-time setup and `AddSwitchedSections` go away, replaced by a small `Has(doc, tag)` check.

For the check-box test, only 是 carries a tag. I'll find 否 as the other check box whose `ParentContentControl` has the same ID as 是's and whose ID differs from it. The test first asserts the starting state: only `XBRL.NoLitigation` is present. Then it sets `yes.Checked = true` and expects `no.Checked` to be false and the sections swapped to `XBRL.Litigation`. Then it ticks `no` and expects everything back, so both directions are covered and the building-block swap has to work twice. For the dropdown test, entering and leaving `Item.AuditOpinion` without a change must switch nothing. Selecting entry 2 and leaving must put `XBRL.NonStandardOpinion` in place of `XBRL.StandardOpinion`. The multi-place test keeps its flow: typing 2000 into one place shows "2,000" in both once the user leaves, with a comment noting that the template supplies the second place.

A richer template ripples into other tests, and I need to update them together. The content-control panel tree now has `Item.NumberOfEmployees.Again` under `XBRL.BasicInfo`. It also gains an `XBRL.OtherMatters` root, with the check boxes grouped under their unmapped group, and an `XBRL.FinancialReport` root. The section findings list now includes `XBRL.OtherMatters` and `XBRL.FinancialReport` alongside `XBRL.BasicInfo`. In the G1 review-button test, the employees value must be cleared in both places, because the second place would otherwise still supply it.

The test needs to show that ordinary user actions drive the whole chain: a click, a dropdown choice, leaving a field. No event raised by the test should stand in for the E2 binding, and every expectation should be stated against the sample's own tags.